In the quick-set task list, the status column shows the wrong picture: a running task is drawn with the stop icon and a stopped one with the run icon. Also, after a task is made user-selectable, the program-pointer mastership stays held, so other clients cannot take it. Both should behave correctly.

The comment above the image list says the order in which pictures are added fixes the ImageIndex values used for run state. The list currently adds InstantStop.png first and InstantRun.png second, so index 0, which a running task uses, is the stop picture, and index 1 is the run picture. I'll swap the two adds rather than change every place that sets ImageIndex, because the indices themselves are probably right and the comment makes order the contract. A test should compare the pixels of the shown icon against the named resource, not just the index. That would catch exactly this mix-up: T_ROB1 shows the run picture at first and the stop picture after F6.

In the branch that sets a task to UserSelectable, _dclController.RequestMaster(ProgramPointer) is called and nothing ever gives the mastership back. I'll wrap SetTaskSelectionState in try/finally and call ReleaseMaster in the finally block. That way the grant is returned even if the call throws. RequestMaster stays outside the try, so a failed request never leads to a release of something not held. It still needs a look whether other RequestMaster calls in the file leak the same way.